The projectile scripts (fireballs, grenades, shrapnel, cluster bombs and similar) have no tests, while the player's running, jumping, climbing and shooting are already covered through a shared test level helper. I want tests that check each shot's damage on contact, its starting velocity, its lifespan and whether it bursts into pieces. The shared helper's generic name no longer fits once it also builds shots, so it should be named for what it is: the player's level. The existing player tests, including the jumping ones, must keep working unchanged.

The jumping tests build their scene through the static helper Level. The constructor gets the player from Level.Player(), the jump-pad test makes the pad and an enemy with Level.Box, and the bounce-pad test attaches a Timer to Level.Text("Timer_object"). The climbing, running and shooting tests use the same helper for boxes, buttons and touch positions. Its own comment already calls it a small level for the player's jobs, so a bare Level name is broader than what it does. Once the projectile tests start using it too, that name would probably be confusing and might collide with other level code.

I am renaming the class to PlayerLevel and adding a Shot builder to it. Shot reuses Box and fills each Transform field of the script with a prefab named after that field. A Spawned check then tells whether those pieces were cloned. I could instead put this in a separate projectile helper, but Shot needs Box and the same floor and GUI setup, so keeping it in one class avoids copying code. I am also not keeping a forwarding class under the old name; two names for one helper would just add noise.

Since this is a rename, every caller has to change at once. In this file that means the constructor and the two pad tests, plus the climbing, running and shooting tests and probably any other files that still refer to Level. Nothing about behaviour should shift. The jump-pad and bounce-pad tests should keep their exact positions, sizes and assertions and still pass. The new projectile tests cover the added helper.